Share usage is reported in bytes and is currently held as a 32-bit int. Any share holding more than about 2 GB either fails to parse or produces a wrong value when shares are listed or their stats are read. Share usage should be reported correctly for shares of any realistic size, on both the stats path and the listing path.

Share usage is read as an int in two places. The stats call reads "/ShareStats/ShareUsageBytes" with ReadInt() before calling share.SetUsage. The share listing parser handles "shareUsageBytes" with int.Parse. The FireShareList event also passes usage as an int. A byte count for a large share easily goes past int's range, so int.Parse throws, and ReadInt probably fails or truncates. The fix is to widen usage to long on the read path as well: ReadLong, long.Parse, and a long parameter on FireShareList.

Quota stays as int.Parse, because it is counted in GiB, not bytes. The other copy of this client needs the same widening. SetUsage, the share's usage field and getter, and the event args or sink that FireShareList feeds probably also need to become long, and I still need to check them. A test should feed a shareUsageBytes value above int's max through both the stats path and the listing path and assert that the exact value reaches the share and the fired event.